The audiogram screen doesn't work. Opening it shows no curves and no stored data, and saving, loading or moving on fails because the view model never receives its data service. It also stores and reads left and right as ear 0 and ear 1, which is the opposite of how the rest of the app labels ears, so the ears come out swapped elsewhere. Each save also adds more entries to the shared in-memory audiogram list instead of replacing them. The screen should show the session's saved audiogram when it opens, use the same ear labels as the other screens, and keep one shared entry per ear.

Right now the AudiogramViewModel constructor only gives the two axis properties empty arrays. IPatientInfoServices is declared readonly, but nothing ever assigns it. The eight readonly eleven-slot collections are never created, and SeriesLeft and SeriesRight stay unset. Nothing loads stored data when the view model is built. So the first save, update or load call hits a null service or a null collection, and the charts have nothing to bind to. The field's own doc comment admits it must be set before any command runs, yet nothing sets it.

I'll do all of this in the constructor, because the fields are readonly and, apart from their initializers, that is the only place they can be assigned. The service comes from App.Current._host's service provider. I'll create each collection with eleven null slots, one per frequency from 125 to 8000. Then I'll build both series with PublicHelper.AudiogramSeries from the left and right AC, BC, MCL and UCL collections. GetAudiogramInfo runs last, so the load writes into collections the charts are already bound to. If the host is null, GetService quietly yields a null service. I'll keep the null-conditional form, but a missing registration will still only fail later, at first use. Whether GetAudiogramInfo copes with no selected patient or session when the screen opens still needs a look.

The ear numbering is the second problem. Save and Uodate write the left ear as 0 and the right ear as 1, and the loader reads them the same way. The surrounding code treats ear 1 as left and ear 0 as right. The patient-side view model's buffers are being brought to that convention too, so these two files have to agree. I'll flip every use here: the ear value on the stored records, the ear on the Overall_Audiogram copies, the GetAudiogramInfoResuultsByEar lookups in Uodate, and the two branches in the loader. I'll also correct the comments that name ear numbers. Missing even one spot would write one ear and read it back as the other, or would pick the wrong row to decide between update and insert. Rows already stored under the old numbering would now load into the opposite ear. Whether any such rows exist and need handling deserves a check, but I won't change the database from here.

Third, both Save and Uodate append to MianViewModel.VM.Overall_Audiogram on every call, so repeated saves keep adding entries. I'll clear the list at the top of each method, before the ear checks, so a save rebuilds it with at most one entry per ear. A side effect is that a save with no data in either ear now leaves the list empty, not unchanged. It still shows the prompt and returns false. I'd rather the list reflect the last save than hold stale entries. The other choice would be to replace the entry by ear, but that adds lookup code for no real gain, since each save already writes every ear that has data from the current collections.

Some behaviour stays the same. When both ears are saved, the right ear's result still overwrites the left's in the return flag. The in-memory copy still holds the raw slot lists, not the helper's converted values. I'll drop the comments that describe the appending, since they would no longer be true.

Tests should check four things. The stored record for the left lists carries ear 1 and the right one carries ear 0. A record with ear 1 fills the left collections and a record with ear 0 fills the right ones. Calling Save twice with both ears filled leaves exactly two entries in Overall_Audiogram. Building the view model with a mocked service gives non-null series and runs the initial load.